The Prime batch entries accept experiment lists in their own dash notation ("10-25,30"), while the Core importer for Bruker ramps reads experiments in Core's expression syntax ("10:25", "10,12,14", "10:2:30"). The two notations disagree, so a list typed for a batch entry cannot be handed to the Core import as-is, and stepped ramps cannot be written at all. Batch entries, the compact formatting of experiment lists and the ramp identifiers in the mean report should all use Core's syntax. The batch and the importer then share one notation.

Today `PrimeBatchDocuments.ParseExperiments` is a local parser. It splits on commas, semicolons and spaces, and reads each part as a single number or an "a-b" range of positive integers. It rejects a descending range, any experiment listed twice, and an empty result. `FormatExperiments` does the inverse: it sorts and de-duplicates, collapses consecutive runs into "a-b" and joins them with commas. `PrimeRampMeanReport.RampId` reuses that format, falling back to "1-N" when a study has no rows. `RampDisplayLabel` then swaps '-' for an en dash for display.

The importer that builds Bruker studies takes its experiment string and calls `ExperimentExpression.Parse` on it. It also embeds that same string in the study name. So the batch and the import speak different dialects of the same thing. A batch entry holding "10-25" is not a valid Core expression, and the batch parser can't express a stride like "10:2:30". Keeping two grammars means two sets of edge cases and error messages to maintain.

The clean fix is to delegate rather than teach the local parser about colons. `ParseExperiments` becomes a thin wrapper over `ExperimentExpression.Parse`, so there is one grammar and the batch accepts whatever Core accepts. I keep the method itself, not just call Core from each use site, because other code and the doc comment on `PrimeBatchEntry.Experiments` point at it. The formatter switches its run separator from '-' to ':' so its output parses under the new grammar. The `RampId` fallback becomes "1:N", and the display label replaces ':' with the en dash instead of '-'.

There are behavioural edges I can't settle from here and need to check against `ExperimentExpression`. The old parser threw on duplicates, on descending ranges and on an empty list, and accepted ';' and spaces as separators. Whether Core rejects the same inputs, or reports them the same way, still needs a look. Callers that catch `FormatException` specifically may need adjusting if Core throws something else. The return type also matters: the importer takes `numbers.Length`, so Core probably returns an array, which still fits `IEnumerable<int>`.

Stored data is the other concern. Batch documents written before this change hold strings like "10-25". Under Core's syntax these will probably fail to parse or mean something else. I should look at whether documents are loaded and re-parsed, and whether a one-time migration or a tolerant read is wanted. The same goes for any saved ramp IDs that were compared by string. Test fixtures and UI hints that show "10-25" need updating to the colon form.

Tests should pin the round trip: formatting {10,11,12,15} gives "10:12,15", and parsing that gives back 10, 11, 12, 15. A stepped expression such as "10:2:30" should parse through the batch wrapper. `RampId` should produce "1:N" for a rowless study. `RampDisplayLabel` should render the colon as an en dash. If Core rejects duplicates and empty input, assertions for those keep the old guarantees visible.